Several scripts hold values in single-use temporary locals that are read once on the next line and never again, and in one place a local is fetched and never used at all. This is clutter that makes the code harder to read and produces unused-variable warnings. Remove these locals across the codebase without changing what the code does.

In TimeWar, while setting up each score box, the code reads PlayerResources.ThePlayNames[W[X]] into PlayerDude. That local is used only to set the MahString of the ConditionText TextBox. The same pattern shows up elsewhere: a cast ChallengeStates that is returned straight away, a GameObject.Find result used for one call, a team value cast to int, and a computed pitch. In HauntedPickup, a CharacterStats component is fetched and never read, so I can simply drop it.

I am inlining each expression at its single point of use. Every inlined local is read exactly once and nothing in between changes its inputs, so evaluation order and behaviour stay the same. Where it doesn't hurt clarity I keep the explanatory comments, such as the Teams-to-TeamColor note. Since nothing should change behaviour, I only need to check that the project still compiles and that the scoreboard still shows player names.